Actuator tests are run by one routine that handles every routine form, but each form keeps its run time in its own place. Some forms keep it read-only, some have none, and only the `_new` set-time form has a conversion factor. So the routine cannot read or set the run time without knowing which form it holds. That blocks the set-time, EOL and two-actuator variants from feeding in a user-chosen time. Every routine parameter should expose a writable run time, a second run time and a time-to-ms multiplier. Forms without a timer should read as zero time and a multiplier of one.

Today Timer is declared separately on each timer form. It is readonly on Actuator_START_STOP_TIMER_RES_Param, Actuator_START_TIMER_RES_Param and Actuator_START_MON_STOP_TIMER_RES_Param. It is mutable on Actuator_START_STOP_TIMER_RES_Param_new and on the `_new` monitor form. Timer2 exists only on those last two, and conv only on the `_new` timer form, where it is a bare uint that would be 0 if never set. RtnActuator's ExecSync gets a plain IRoutineParam from act.GetRoutineParam() and passes it to ExecAuto for several forms. To reach the timer it would have to cast to each concrete class, and for the readonly forms it could not write a time at all. That makes a shared run-time path impossible.

I'll lift Timer, Timer2 and conv into the shared parameter class that already carries UIParam, and drop the per-form declarations. All three become writable on every form. conv starts at 1, so a multiply of a set time by conv is harmless on forms that don't define it. The `_new` constructor still overwrites conv from its last field. Forms without a timer get 0 by default. The other route would be an interface or per-form casts in the routine. That means duplicating the switch that ExecSync already has and keeping readonly fields that the EOL and two-actuator paths must overwrite, so one set of base fields is simpler. The existing constructors that assign Timer and Timer2 should still compile against inherited public fields, but I need to check each one, especially the `_new` form's conv assignment and the timer-parse fallbacks.

Tests should pin down the following. Each timer form parses the same Timer as before in both the shared and per-field layouts. A bad timer on the `_new` monitor form still gives 0. Non-timer forms report Timer 0 and conv 1. The `_new` form takes conv from its last field. A routine can write Timer and Timer2 on any form.